The KeyPress handlers in the CyteNor forms test for Enter and Backspace against bare numbers like 13 and 8, and test digit shortcuts as (char)48 and so on. A reader has to know ASCII codes to follow them. The keys should be readable at a glance, and behaviour must not change.

In this file, tbxPozice_KeyPress moves focus to tbxPaleta when KeyChar equals 13 and the box has text. The handler further down uses the same test before its try block. Other forms use the same pattern in their but_KeyPress and txtPocet_KeyPress handlers, with 8 for Backspace and (char)48 through (char)52 as digit cases. I want each comparison to name the key. (char)Keys.Enter and (char)Keys.Back have the same values as 13 and 8, and the digit cases can become '0' to '4'. One form already compares against '\r'. I prefer the Keys enum because it also covers Backspace the same way, but either form is clearer than a number.

The conversions keep the same values, so the conditions stay the same, including the empty-text guard. A stale comment in txtPocet that mentions 13 should say Enter instead. A quick check should confirm that Enter with text still moves focus to the next field, Enter in an empty box does nothing, and Backspace is still ignored.